A hammer with only a few uses left (for example a HammerEx stock of 10) is treated as exhausted. The bar goes empty, and the time heal fires as if the hammer had run out. The hammer should instead read as worn but still usable until its stock actually reaches zero.

Today the HUD computes HammerAmount as HammerEx * 50 / 1000 using integer division. Any stock below 20 floors to a height of 0, so the empty-bar branch runs even though HammerEx is still greater than zero. Judging by the test scenario, the recovery path probably keys off that same empty state, so a hammer at 10 with HammerRecover at 0 gets healed as though it were worn out. My fix is to clamp the height to at least 1 whenever stock is positive, using Mathf.Max(1, ...). Rounding up instead would shift every other bar height. The clamp changes only the low end, while 1000 still gives 50 and 500 still gives 25. The heal logic elsewhere still needs a check to confirm it depends on this state.

The test loads a save with CurrentLevelToPass 3, HammerEx 10 and HammerRecover 0, then waits one tick. It should pin down two things: HammerEx stays at 10, and the "Hammer Heal {Method: Time Heal}" analytics line is not printed.